The voucher report line-of-service methods spell their request parameter as "inputPrameter" in the repository, its interface, the service and the service interface. The misspelling spreads whenever the methods are copied or extended. It should read correctly and consistently across all four.

Both repository methods, VoucherReportLineofServiceExcel and VoucherReportLineofServiceList, take a request view model named inputPrameter and pass it straight to Execute<DataTable>. The service methods use the same name when they call BeginCon with DivisionCode and then forward the request to the repository. The same misspelling sits in IVoucherReportLineofService and IVoucherReportLineofServiceRepository. This is purely a naming fix. The same object still reaches Execute, and the service bodies keep their BeginCon, mapper, Commit and catch logic.

In C#, parameter names in interfaces and implementations do not have to match. I still want to rename all four declarations together so that the interfaces, implementations and documentation agree. The one real risk is a caller that uses named arguments, such as "inputPrameter:", because that caller would stop compiling. I still need to search the solution for that spelling, including controllers and tests. No new test is needed because behaviour does not change. A clean build, plus any existing tests on these report methods still passing, confirms it.